In the key-configuration form, saving an item leaves the items grid with nothing reliable to place it by. An edited item should replace the grid row with the same order number, a new item should appear as a new row, and the digit total should stay correct.

The form edits one key item at a time through txtOrdem, txtID, txtNome, txtTipo and txtMascara. The item then has to land in dgvChavesItens, and the order number in the first column is what identifies a row. I will add one routine that builds the five values in that column order. It scans the rows for a first cell equal to txtOrdem.Text and overwrites that row with SetValues. If no row matches, it adds a new row. In both cases it calls SomaDigitos, so the total reflects the change. I use TrataNull with TypeCode.String on the cell because empty cells may be null and would otherwise break the comparison. I match on order rather than on ID because the ID may be empty for an item that is not saved yet.

The grid's Item(row, col) accessor takes the row first. The new grid class's summary only says Item(row, col) reads cell values, so I still need to check that indexing. Tests should cover three cases: an edit with an existing order updates that row without adding one, a new order appends a row, and the digit total follows both. The callers of this routine also need a look.